The clip-loading method in ValdaLix uses misleading local names. The loaded asset bundle is called `objs`, the array of audio clips is `assetName`, and each clip is `asset`. This makes the code hard to read. The names should say what the values are, and behaviour must stay the same.

The method builds a path from modFolder and bundleName and calls AssetBundle.LoadFromFile. If that returns null, it returns early. It then loads every AudioClip in the bundle, returns if there are none, and adds each one to loadedClips. The logic is fine, but the local names get in the way. `objs` holds a single bundle, not objects. `assetName` holds clips, not a name. `asset` is always an AudioClip. I'll rename them to bundle, clips and clip, so the null check, the Length check and the loop read correctly at a glance.

This is purely a rename. The null guard, the zero-length early return and the add into loadedClips all stay the same. I'll keep the existing comment about LoadFromFile returning null. The same kind of cleanup is worth doing in the patch files too, for example `player2` and `ducky`. There is no new behaviour for a test to pin down, so a successful compile and unchanged clip loading are enough.